Two routines in this class, the one that builds the per-file .Sim keyword tables from the ProSim directory and the one that sums counts into a Protocol output file, are hard to read. Their local variables have generic names such as hashtable, hashtable2, str, str2, strArray and num, which say nothing about what each holds. Reviewers have to trace every use to tell the global key table from the per-file one, or a file path from a line of text. Please give these locals meaningful names so the code can be maintained safely. Behaviour and output files must stay exactly the same.

The first routine walks every *.txt file under ProSim and keeps two hashtables, both using an invariant-culture, case-insensitive comparer. The outer one, currently hashtable, lives across all files and maps a keyword to a NextKey built from the second field and protocolType, the file's position in the GetFiles order. The inner one, hashtable2, is rebuilt for each file and collects only that file's first-seen pairs, which are then written upper-cased to a .Sim file named from the path with Substring(7, Length - 11). A key already in the outer table is not added again; the routine prints it together with the KeyWord it already has. With names like str for the path and str2 for the line, the difference between the two tables, and between a path and a line, only shows up after reading every use.

The second routine reads each file in a directory. The first line is parsed as an integer and added to num, and every later line's second field is added into a hashtable keyed by its first field. Then it writes num and the key/value pairs to Protocol\ followed by the path without its last character and ".txt". Here too the names say nothing: num is a running total and hashtable is a table of counts.

The problem is readability only, so I am renaming locals and not restructuring. In the first routine the outer table becomes keyTable, because it is the table of keys across all files. The inner one becomes fileTable because it is scoped to one file. The loop variable becomes file and the current line becomes line. The split fields go into strS. In the second routine the table becomes counts and the running integer becomes total, with file, line and strS as before. I am keeping the existing comments about protocolType, the ignored short lines, and the Substring arithmetic, because they still describe the code correctly. I also thought about swapping the Hashtables for generic dictionaries or wrapping the readers and writers in using blocks. Either would change types, exception behaviour or the iteration order of the output, which is more than this task asks for, so I am leaving them out of this pass.

One small tidy-up goes along with the renames. Split(new char[] { ' ' }) becomes Split(' '). Split takes a params char array, so the single-character call compiles to the same separator array and splits the same way, empty fields included. The comparers passed to the Hashtable constructors stay as they are. That matters: the case-insensitive lookup in keyTable decides which duplicates get reported, and the counts table keeps the default comparer.

All the identifiers involved are locals inside the two methods, so no callers or other files need to change. I still need to check that none of the new names shadows a field or another local in the same scope. A clean build will catch that.

For verification, the key point is identical output. I would run the first routine against a ProSim directory with two or more .txt files, including a key repeated across files with different case, a line with one field, and a line with three fields. The .Sim files and the console output should match what the current code produces byte for byte. For the second routine, a directory of files each with a numeric first line and repeated keys should give the same Protocol\*.txt total and the same sums as before.